The getter that reads the maximum disconnection time from the terminal services settings keeps its value in a local variable named for idle time. This misleads anyone reading or maintaining the code, because it looks like the idle-time property. The variable's name should match the value it holds.

The getter calls InvokeGet("MaxDisconnectionTime"), converts the result with Conversions.ToInteger and returns it. If that throws, it passes the exception to throwTSException. A trailing return exists only to satisfy the compiler. The local holding the value is called MaxIdleTime. That name probably came from copying a neighbouring idle-time property. Someone skimming the class could easily think this accessor reads the idle setting. Behaviour is already correct, so the problem is only readability.

I'll rename the local to MaxDisconnectTime in all three places: the declaration initialised to 0, the assignment with the return inside the try, and the final return after the catch. Nothing else changes. The attribute name, the conversion, the exception path and the setter stay the same. A test doesn't need anything new. The existing check, if there is one, that the getter returns the converted MaxDisconnectionTime value should still pass. I'll also check whether other getters in the class have the same copied name.